For albums, the paired on/off operations write the wrong fields. These are probably the display, recommend and hold toggles. Each writes a boolean into columns under the P1989_9_ prefix instead of the album's own P1989_14_ columns, so toggling either fails or changes unrelated data while the album's flags stay put. Separately, category images uploaded for albums land in the shared "movie_category" folder, mixed in with other modules' uploads. Each toggle should set and clear the album's own flag, and album category images should go to their own folder.

Each of the six methods builds a dictionary with one key and passes it to Modify on the DAL cast to IDalBase. The keys in use are P1989_9_366, P1989_9_150 and P1989_9_151, each set to true in one method and false in its partner. The album object's columns carry the P1989_14_ prefix. The correct keys for the three pairs are P1989_14_373, P1989_14_235 and P1989_14_236. The keys look copied from another object's business class and never adjusted. The same copying explains the upload folder. The category-image branch, when it is not the last chunk, builds its path from GetDataPath plus "movie_category/".

The fix is to rename the keys in place and keep each true/false pairing exactly as it is. I don't want to restructure the methods. The sibling business classes for picture, music and video share the folder defect and need their own category folders, picture_category, music_category and video_category, and the picture class also needs its own flag columns. The album folder becomes "album_category/". MakeSureFolderExist still creates the folder on first use, and the UploadFileNameBySystem naming is unchanged. Files already uploaded to movie_category stay where they are, and probably their stored paths still resolve.

A test should run each toggle pair on an album and check the list against a condition on the matching P1989_14_ column, for example that a hidden or unrecommended album drops out of a list filtered for =1. Another test should confirm that an uploaded category image ends up under album_category.